The dev seed's catalogue-devices pass is split up. Its merge helpers, which fold the devices result into the import outcome, live in this host partial away from the pass itself. When the devices pass is left out of a build, those helpers are stranded. The whole devices pass should sit in one place so it builds, or drops out, as a unit, with the merged outcome unchanged.

Today this partial of ApplicationHost holds SeedAndMergeDevicesAsync, which awaits DevDevicesPassAsync and hands the result to WithDevices. WithDevices turns a devices failure into Refused with the failure appended to the import detail. A skip only appends a note. When Received, Sold, BoughtBack and WrittenOff sum to zero, it returns the import as it is. Otherwise the result is Applied, or stays Refused if the import was already Refused, and the detail gains a line with the counts. DevDevicesPassAsync itself lives in the devices-pass partial. The other helpers around it, WithDevicesAsync and SeedDevices, sit in yet another file. So the pieces that depend on the pass are spread out, and they probably break the build whenever that partial is excluded.

I am moving these two methods verbatim into the devices-pass partial, next to DevDevicesPassAsync. The WithDevicesAsync and SeedDevices pair goes there too, so everything depending on the pass goes in or out of the build together. I am not rewriting the merge or guarding each method separately. That would add churn for no change in behaviour. I still need to check that whatever calls WithDevicesAsync is under the same build condition; otherwise that call becomes the next stranded reference. A test should pin the four WithDevices branches: failure gives Refused with the failure text; skip gives the same verdict plus a note; all-zero counts return the import unchanged; and non-zero counts give Applied, or Refused if the import was already Refused, with the counts in the detail.